The service test classes each carry their own copies of the same plumbing. This class has its own way of running one worker cycle through reflection and its own private in-process SMTP server. The class that tests import and export files has a separate reflection helper and its own code for resetting folders. The copies can drift apart, and a new test class cannot reuse any of them. I want one shared set of helpers that every test class can use: run a worker cycle, call a private service method, reset a folder, and capture outgoing mail. What the existing tests check must not change.

Today this test class has a static RunWorker helper. It uses reflection to set the service's private m_shutdownEvent to a fresh, unsignalled ManualResetEvent, then invokes the private executeTasks method. That is one cycle, done the way Check() starts it. The file also nests an SmtpSink class. It listens on loopback at port 0, so the OS picks a free port. It accepts connections on a background thread, records RCPT recipients and the DATA body (undoing dot-stuffing), and answers 250 to anything else except QUIT, which gets 221. The email tests point the service's SMTP settings at it and then assert on Messages.

The file import/export test class does the same work its own way. Its NewService sets m_shutdownEvent once at construction. It has a generic Invoke(service, method, args) helper and deletes and recreates the In and Out folders inline. So there are two reflection paths into one private API, and they set the event at different times. Neither can be reached from outside its class: SmtpSink is a nested class with default access, so it is private to this class.

My plan is to put the shared pieces where every test class already goes for setup, which is ServiceFixture. It already owns NewDatabase, Execute, Query and WriteSettings. RunWorker moves there as a public static, along with a general InvokePrivate and a PrivateField accessor that finds instance or static fields. I also add NewFolder and DeleteFolder, plus ExecuteFormat so DateTime arguments are written as yyyy-MM-dd HH:mm:ss. SmtpSink moves to its own top-level file in the timetrackService.Tests namespace, unchanged in behaviour. As a top-level class with no modifier it becomes internal, which is enough for any test in the assembly. I considered keeping SmtpSink nested and making it internal, but any other class would then have to name it through this test class, which is the wrong owner. A separate file keeps the mail sink independent of any one set of tests.

In this file, every call to RunWorker becomes ServiceFixture.RunWorker, and the local helper and nested class go away. That leaves the System.Collections.Generic, System.Net, System.Net.Sockets, System.Reflection and System.Threading usings unused, so I drop them. The new SmtpSink file takes the usings it needs, and the fixture gains Linq, Net, Sockets, Reflection and Threading. In the import/export class, NewService uses NewFolder for In and Out and returns a plain service. Its executeTasks calls become RunWorker and its ProcessOutFiles call becomes InvokePrivate.

One subtle point is the shutdown event. executeTasks signals it at the end of a cycle. The import/export class used to set it once and then run executeTasks twice in one test. If the shared RunWorker keeps this file's behaviour and installs a fresh event on every call, each cycle starts unsignalled, which matches how Check() starts it. I need to confirm that the fixture's version does this. I also want InvokePrivate to return the method's result, since some callers probably need it. Reflection wraps any exception thrown inside the method in TargetInvocationException, so a test expecting a specific exception must unwrap it. That is the same as before.

No new assertions are needed, because this is a refactor. The existing tests are the proof: recipients and subjects reaching the sink, sendDate set when the attachment is missing, SMS rows cleared and confirmations copied, responses matched, and the import/export file contents. They should all pass as they did. If they do, it shows the moved SmtpSink still negotiates SMTP correctly and the shared RunWorker drives the worker the same way.